The server code that sends custom messages to clients picks the message kind with bare integers: 3 for a coloured chat line, 1 for hotkey registration, 4 for voice, 5 for surrender, 6 for bayonet, 7 for damage dealt. The only thing tying a number to its meaning is a comment, and the comment can drift from what the client actually dispatches on. These call sites should name the message kind they send, so a reader can tell what goes over the wire and a wrong kind is easy to spot. Nothing sent to clients should change.

Each helper in this class checks `IsSynchronized` and then calls `Transmission.TransmissionUtils.sendMessageToClient`, passing the target peer, an integer message kind and a payload. One comment above the chat call explains what each number means: 3 is chat, 1 is key registration, 4 is voice, 5 is surrender, 6 is bayonet, 7 is damage dealt. That comment is the only link between the sender and the client's dispatch. If anyone renumbers a kind on the client, or copies a call and forgets to change the number, nothing catches it. The damage-dealt kind appears twice, once when broadcasting a peer's damage and once when replaying each peer's nonzero damage to a newly arrived client. Two literal 7s have to stay in step.

I want each call to use a named value from `TransmissionUtils`: `CommonColouredMessage`, `EventType_ServerHotkey`, `VoiceCommand`, `Surrender`, `FixBayonet` and `SetDamageDealt`. Putting them in `TransmissionUtils` keeps the wire kinds next to `sendMessageToClient`, where the client side can probably read the same definitions. A local set of constants or an enum in this class would just move the magic numbers around. The naming is uneven, since one name carries an `EventType_` prefix and the others don't. I'll keep the names as they already appear in `TransmissionUtils` rather than rename them here. With names in place, the long comment listing the numbers isn't needed, so I'll cut it down to a one-line note saying the type selects the message kind on the client.

The values behind these names must equal the old literals exactly, or the client will route messages wrongly. I need to check `TransmissionUtils` and confirm each one maps to 3, 1, 4, 5, 6 and 7. The surrender call still passes a payload of 1. That is data, not a kind, so it stays as it is. The same cleanup belongs in the RLB game mode. Its points update uses kind 2 in two places, so both should use `RLBPointsUpdateMessage`. Starting gold and points there are the literals 1500 and 0, which duplicate `InitialGold` and `InitialPoints`. The spawn code indexes `equipment[10]` where `EquipmentIndex.Horse` is meant.

A test should check that each named kind still equals its old number and that the client's dispatch table agrees. It should also check that both damage-dealt paths, the broadcast and the replay to a new client, send the same kind. A quick in-game check should confirm that chat colours, hotkeys, voice lines, surrender, bayonet and the damage scoreboard still work.